The background rotation minigame misbehaves in three ways. At high frame rates with a slow rotation speed, a clicked part never turns. Part names get the wrong padding for the tenth part. An upright part whose angle reads as a full turn, rather than zero, is not counted as solved. All three should work so the puzzle can be finished.

The rotation coroutine rounds each frame's step, deltaTime times angle times rotationSpeed, to whole degrees. At 240 frames a second with four segments and a speed of 1, that is 90/240 of a degree, which rounds to 0. The comment says the loop then waits for a non-zero step, but with a steady frame rate that step never comes, so curr_angle never grows and the part never moves. Clamping the step to at least one degree keeps the loop moving. I keep whole-degree steps, since curr_angle is an integer and the finish check rounds angles. The test pins this down: one part, speed 1, 1/240 frames over a second, and the part must end one segment on.

ToString pads with "0" when index < 10, but it prints index + 1, so index 9 comes out as "010". The bound should be index < 9. In the solved check, the rounded localEulerAngles.z can read 360 for an upright part while correctAngle is 0. Taking both sides modulo 360 makes those equal.